Restarting the disco loop while a previous run is still shutting down misbehaves. The old loop reads the shared cancellation source and token fields, so after a restart it may keep running against the new run's token instead of stopping. When it finally exits, it also marks the player inactive even though the new loop is running. Each run should stop only on its own cancellation and leave the new run's state untouched.

The start method first calls Cancel(), sets active to true, creates a new CancellationTokenSource into the tokenSource field and copies its Token into stopToken. The Task.Run body then reads those fields every iteration: the while condition checks tokenSource.IsCancellationRequested and Task.Delay waits on stopToken. If the method is called again, Cancel() cancels the old source, but the fields are then replaced with a fresh, uncancelled source. An old loop that reaches its while check after that point sees the new source and keeps going. After its task ends, the old call sets active = false unconditionally, even though a newer loop is running.

I'll capture the source and token in locals and have the loop and the delay use only those locals. The fields still get assigned so Cancel() can reach the current run. At the end, active is cleared only if tokenSource still refers to this run's source. A test should start the loop, start it again, and check that the first loop ends while the player stays active. Cancelling the second run should then set active to false.